A wand drag that was refused at its start, because input was locked, is still acted on by the wand's drag and drop handling if input unlocks before it ends. The wand UI can also fail when the magic folder window is not registered. Refused drags should do nothing to the end, and the lookup should not fail.

Right now `WandUI.OnDrag` and `OnEndDrag` check only `WM.ctrlAllow`. A drag that `OnBeginDrag` turned away while input was locked can therefore carry on if `ctrlAllow` becomes true partway through. Its later events then move or resolve a wand that was never shown for that drag. The wand's own `enabled` state already records whether a drag was accepted, since it shows only while an accepted drag is running. So I'll have both handlers also return when `wand.enabled` is false, and keep the `ctrlAllow` check as it is. I'm not adding a separate "drag accepted" field because it would have to stay in step with the wand's visibility, and that visibility is already the signal.

Separately, `GetWindow` indexes `WM.windowList["MagicFolder"]` without checking for the key. I'll guard that with `ContainsKey` and leave `magicMgr` null when the key is missing. Code that uses `magicMgr` probably still needs a look for null handling. The bag and potion slot items get the same rule at the same time: a refused drag leaves raycasts on and has nothing to put back, and a drag during which input becomes locked puts the icon back and drops nothing. Tests should cover three cases: a drag that begins while input is locked and ends after unlocking has no effect, a normal drag still works, and a missing MagicFolder entry does not throw.